In the service pack installer, the two places that read the size of RAMVMain.exe first set a local to zero and then overwrite it with the real length. That pointless initial value clutters the check. Tidy both spots so the intent reads directly, with no change in behaviour.

Twice in this class, once before the size check on an existing RAMVMain.exe under RPSRAMVPath and once right after wstream is closed at the end of the byte-copy loop, the code declares filesize as a long set to 0. It then immediately assigns it from a new System.IO.FileInfo's Length, wrapped in needless parentheses. The zero is never read, so it is a dead store. I'm folding each pair into one initialized declaration.

I'm keeping the FileInfo construction and the path concatenation exactly as they are. The filesize == 0 test and its error MessageBox, and the restore path that the comment describes, are not touched. Length still throws if the file disappears between the Exists check and the read, the same as today. Each filesize is scoped to its own block, so the two declarations don't collide. Nothing else has to change. There's no new behaviour for a test to pin down beyond confirming that an empty file still triggers the failure branch.